Opening the settings screen resets the control scheme. The screen shows whichever control-type toggle happens to be on instead of the one saved, and then writes that back as the stored type, so the player's choice is lost. Settings should show the saved type and keep it.

In the settings setup, the saved GameStateManager.controllerType picks a toggle: touch for BUTTONS, gravity otherwise. The code calls Select() on that toggle. Select() only gives the toggle focus and does not change its on state. The stored type is then rederived from touch.isOn, and that reflects whatever state the toggles had before. A saved BUTTONS type can therefore be overwritten by gravity, and the reverse. The fix is to set isOn = true on the matching toggle before the type is rederived. Then the value read back from touch.isOn agrees with what was saved.

I am not reworking the rederivation. The refresh call passes true only for logging, and the type still comes from touch.isOn, so making the toggle state right is the smallest correct fix. The two toggles are probably in a toggle group, so turning one on turns the other off. Setting isOn may also fire the toggles' onValueChanged handlers, which probably write the type. That is fine here, because they would write the same value.

A test should set controllerType to BUTTONS, open Settings and then Operation, check that the Touch toggle reads on, and check that controllerType is still BUTTONS.